In the symbol hidden-object scene (for example 01_ho), the return button does not take the player back to the room the scene belongs to. It should return to that room, such as 01_princess_room, as other quest scenes do, so the player is never stranded.

SymbolHOScene derives straight from Scene. Its Start records Profiles.current.lastLevel itself and hides InventoryPanel, HiddenObjectPanel and MinigamePanel. It then clears and shows SymbolHOPanel. Nothing in it handles m_returnButton or knows which room to go back to. The other hidden-object and minigame scenes probably get that from QuestScene. Copying return logic into this class would split the behaviour in two places, so I'll derive from QuestScene instead.

QuestScene.Start probably already records lastLevel and hides the hidden-object and minigame panels. I need to confirm that before I drop those lines here, so they aren't done twice or missed. Hiding InventoryPanel, clearing SymbolHOPanel and showing it stay, because they are specific to this scene. I also need to check that QuestScene's other behaviour doesn't clash with the piece-flying and item-dragging flow. I'll extend the existing symbol-scene test. After the slots are filled and the whole item is used, it should click m_returnButton, wait, and assert that Scene.CurrentScene is 01_princess_room with no errors logged.